The GALRETO load condition export to GeniE no longer builds against the current hull model and rule service libraries. It still uses older enum members and categories for sea-load clients, load condition types, load scenarios, target calculation positions and compartment load types. Several helpers that the export relies on, such as hull girder target validation and logging, data checks, gravity, sea pressures and liquid compartment loads, are also missing. The export should compile again and write the same kind of XML, logs and targets as intended, with harbour, flooded, fatigue and bulk/container cases mapped to the right current members.

Today the class refers to names that the current CsisModel enums and the rule service no longer provide. Examples are RuleCategories.SeaLoads, LoadingTypeEnum.DisplacementLoad, GeniE_LoadConditionNodeEnum.DesignCondition and FatigueLoadCondition, TargetCalculationPositionEnum.TargetValueSpecifiedPositions, HSRLoadScenarioEnum.FatigueLC, IntactLC_PartlyLoadedHarbourCondition and FloodedLC, and the tank and container members of CompLoadTypeEnum. The export also calls methods that are not defined anywhere for this class, such as the hull girder target validation and logging and the liquid load and sea pressure parts. So the problem is not one bad branch. The file is out of step with the libraries it sits on, and part of the class is missing.

For the missing part, I want the absent methods to live in a second file that declares the same class. The main export stays readable, and the target logging, data checks, gravity, sea pressure and liquid load code is grouped on its own. That means this class has to become partial. The alternative is to paste everything into this already long file, and the way the code is laid out argues against that.

For the enum drift, each old name needs the current member with the same meaning, not just one that compiles. The rule client should be fetched under RuleCategories.GALRETO. The explicit cast to OBBEBEXClient stays, and its comment already warns of an InvalidCastException if the provider returns another type, so I need to check that the provider really hands back that client for this category and edition. The displacement-load branch in the cargo mass logic should key on LoadingTypeEnum.Homogenous. Design and fatigue conditions should be created with LoadConditionTypeEnum.DNVRV5FEA and DNVRV5FEAFatigue. The fatigue scenario becomes HSRLoadScenarioEnum.Fatigue, both where it is stored and where the log checks whether to print the condition line. In the XML switch, Harbour_S maps to "Harbour" and Flooding_S to "Flooded", and everything else falls to the default. The bulk cases become Bulk, Ore and HeavyBulk. They still choose between CreateXmlBulkLoadScript and CreateXMLDryCargoLoad based on isCorrectMinimumVersionInstalled, and ContainerLoad goes to the container writer.

The target-position strings should only be built when targetCalcPosVBM or targetCalcPosHBM equals AtAllWFandBHDPositions, in both the design and the fatigue paths. The hgla adjuster takes the VBM- and HBM-specific position enums, which the adjuster file now compares against AtAllWFandBHDPositions too. So I cast to TargetCalculationPositionEnumVBM and TargetCalculationPositionEnumHBM at the call site. That cast is only correct if the underlying integer values line up between the general and the specific enums, and I still need to confirm that. The logging calls pass the indent level positionally instead of by the name indentLevel, probably because the current LogFileText and LogFileHeader2 overloads name that parameter differently.

Several other files have to move with this one. The hgla adjuster needs the Sag/Hog, Yes and No member names. The bulkhead helper needs AftmostCargoHold and the container hold compartment type. The new partial file also has to match the signatures this export calls, for example ValidateAndLogHglaTargets with its mix of correction and position enums. Dead using directives in those files can go.

Tests should pin down the mapping rather than the compile. For a harbour, a flooded and a fatigue scenario, DesignCondition should be written as Harbour, Flooded and the default respectively. The VBM and HBM target strings should appear only for AtAllWFandBHDPositions. The fatigue log should include the condition line and the design log should not. Bulk, ore and heavy bulk loads should take the bulk script path when the minimum version is installed, and a container load should reach the container writer. A small check that the cast enum values round-trip would guard the adjuster call.